The action table that builds the accusation-related actions wires items 6 through 9 to handler methods with opaque names like aya, ayb, ayd or ayl. Nobody can tell which delegate slot (SelectUser, DoIt, DoAfter, FinAtHere) a method serves, or which action it belongs to, without jumping to its body. This makes the accusation flow hard to follow and easy to mis-wire. The handlers should carry names that state their action number and role, with game behaviour unchanged.

Right now items 6, 7, 8 and 9 in the action list assign delegates such as item6.DoIt = aya, item7.SelectUser = ayd, item8.DoAfter = ayj and item9.SelectUser = ayl. The handler file defines these with short names that say nothing. Only the region labels and Japanese comments hint at their purpose. Item 9's DoIt, DoAfter and FinAtHere still point to acActions.aym, ayn and ayo. Item 6's SelectUser is actionHandlers.DefendSelect, which is already readable.

I'm renaming each handler to the slot plus the action number: DoItAction6, DoAfterAction6, FinAtHereAction6, SelectUserAction7 through FinAtHereAction7, the same set for 8, and SelectUserAction9. I'm not naming them after what they do, for example "Zentei" or "Hantei". Several bodies are empty or only reset the animation, and the region names don't match cleanly. The slot-and-index scheme is predictable and maps one to one onto the table. The acActions entries on item 9 are a separate object, so I'm leaving them for now.

Both sides have to change together: the method declarations in the handler file and the assignments here. The comment on power3 names ayd and aye, so it has to follow them. It should say SelectUserAction7 aborts at 0 or below and DoItAction7 spends 0.3 per rebuttal. I still need to search the project for any other references to the old names, such as reflection, string lookups or other tables, because a missed one would either fail to compile or silently break. Behaviour must stay identical. A useful check is that the project builds and that each item's four delegates resolve to the same method bodies as before, especially item 6's DefendSelect and item 9's acActions handlers.